In RotateItem, the private field holding the SilhouetteManager reference is called SiMa. The abbreviation is opaque and breaks the naming style used elsewhere, so readers have to work out what it refers to. It should get a descriptive name. Behaviour must stay exactly as it is.

RotateItem keeps a private SilhouetteManager field named SiMa. In OnMouseDown it is assigned only when TAMCXML.CheckAction on the parent's name returns false. It is filled by finding the "SilhouetteManager" object, and then its clickCounter is incremented once per accepted click. The name is a cryptic four-letter contraction. Giving it a descriptive camelCase name, silhouetteManager, says what it holds. It also matches the local style, where fields like clickCounter and isTweenDone are spelled out.

The field is private, so the rename should be local to this class. I still need to search the class for any other reads of SiMa outside the visible handler, such as in TweenDone, and update them too. Nothing else about the lookup changes: the GameObject.Find lookup, the timing of the increment and the collider disabling all stay the same. A test would only need to confirm that an accepted click still raises clickCounter by exactly one and a rejected click leaves it alone.